The UI test for the "条件查询" (conditional query) form never exercises the SQL test button. It only types a valid condition and presses OK. It should also check that an incomplete condition is rejected with the error tip and a valid one is confirmed, so regressions in that validation get caught.

Right now the test opens "条件查询", picks the GSGX layer in uicbxLayer, fills uitbSql with a full condition and goes straight to PressOK, expecting bsm "GSGX3". The uibtnSqltest button and the tip it shows are never touched. A broken validation path would go unnoticed, as long as the final query still worked.

I plan to drive the button through the same Find/PerformClick helpers and read the message with LastTip. I'll first enter a truncated condition, "cz = '钢' AND", and assert the tip "条件错误或者查询结果为空". Then I'll set the full BETWEEN condition, click again and assert "查询语句设置正确". The existing PressOK assertion stays after that, so the test also confirms that running the test query doesn't disturb the later OK path. LastTip should return the most recent tip, so the second assertion isn't affected by the first. That probably needs a quick look to confirm.